When a handle does not actually hold the requested type, `ShapeUpgrade_ConvertCurve3dToBezier.DownCast` (and the other wrapper `DownCast` methods) return a wrapper object around a null native pointer, not C# `null`. Callers cannot write a plain null check to test whether a cast succeeded, and any later use fails deep in native code. A failed cast should return `null`.

Right now `DownCast` passes whatever the PINVOKE `ShapeUpgrade_ConvertCurve3dToBezier_DownCast` call returns straight into the constructor with ownership set to true. When the native downcast fails, that pointer is zero, and the caller still gets a non-null managed object that wraps nothing. Any `ret == null` check says the cast worked, and the first method call then goes into native code with a null pointer.

The fix is to keep the returned pointer in a local `cPtr`, compare it with `IntPtr.Zero`, and build the wrapper only when it is non-zero. This is the usual SWIG pattern for pointer returns. The pending-exception check stays where it is, so exceptions still surface. I am doing the same thing in every generated wrapper's `DownCast`: Law_*, TDataStd_*, ShapeFix_*, OpenGl_View and others. A few of those files spell the type `nint`. A test should downcast a transient of an unrelated type and assert the result is `null`, and a matching type should still yield a usable object.